When a message is transferred, the header block prepended to the body shows the sender incorrectly. A sender like "Name <address>" loses the address part because the angle brackets are read as HTML markup. The sender line should show exactly what the sender field contains.

The transfer code builds out_msg by concatenating raw strings into an HTML fragment: a styled div with Sender, SendDate and Object lines, followed by doc.DocumentNode.OuterHtml. SenderAddress.Text goes in verbatim. Sender addresses often take the form "Display Name <user@domain>", so the renderer treats "<user@domain>" as an unknown tag and drops it. A literal "&" in the text can also be misread as the start of an entity. The fix is to escape the sender text before it is put into the HTML. I use System.Net.WebUtility.HtmlEncode because it is in the framework already, so there is no new dependency and no hand-written replace chain to keep in step.

The same problem probably affects TransferObject.Text, and perhaps SentDateLabel.Text, so those still need a look. The surrounding markup and the original body from doc stay as they are; that body is already HTML and must not be encoded. A test should transfer a message whose sender contains angle brackets and an ampersand, then check that the sender div shows the full text.